The totals-row builder in the provider summary sheet takes a parameter named dataRowCount. That name suggests the number of data rows, but every cell reference uses the value directly as the 1-based sheet row where the totals belong. The doc comment already has to warn callers not to pass a count. This invites off-by-one mistakes where the totals cells point at the wrong row. The parameter name should say what the value actually is, in the comments as well as the code, and match the naming used in the sibling report builders. Behaviour must not change.

GenerateReportTotalsRow in ProviderSummarySpreadSheet takes an int called dataRowCount. It builds a Row with StyleIndex 8, Height 18 and CustomHeight set, and no RowIndex. Then it appends cells in column order. Each cell's CellReference is a column letter joined to dataRowCount: "A" + dataRowCount through "S" for the visit, accuracy, diagnosis and procedure columns. The flag-dependent blocks also use it, with T and U for the RVU totals, V and W for points when RVUs are shown, and T and U for points when they are not. So the argument is never used as a count. It is the sheet row number and nothing else.

That mismatch is the whole problem. The summary comment has to explain that the caller must pass the 1-based sheet row, not the number of data rows. The inline comment notes that the row's position comes from where the caller inserts it and must match the parameter, or the references point at a different row. When a name needs a warning like that, the name is wrong. A caller reading dataRowCount could easily pass the count of provider rows, which is lower than the real row number because of the header rows. That would give cell references that disagree with the row's actual position.

The fix is to rename the parameter to rowNumber and update both comments to match. I'm choosing a rename over adding a RowIndex to the Row or computing the row inside the method. Either alternative would change the generated XML or the method's contract, and this task is about clarity with no change in behaviour. I'm also not reworking the comment's warning. With the new name it reads naturally: the caller must pass the sheet row where the totals belong.

The same confusing name shows up in sibling builders in the same namespace. Another report's GenerateReportTotalsRow has the same dataRowCount parameter and a doc comment that mentions it. The encounter-detail GenerateDataRow also takes dataRowCount. It turns that into strRowCount and checks whether it equals 2 to set ThickTop on the second row, which is again a row number and not a count. I'll rename those to rowNumber too, so every builder in the namespace uses one term. While I'm in that file, the local AMAPRefix has odd casing and becomes AMAPrefix. SkipColumnAmount0 becomes AMASkipColumnAmount, because it holds the padding after the AMA block: 4 for Marshfield and 3 for Trailblazer. These are local renames and don't change anything else.

The edge cases are mostly about not missing a reference. In this method every cell in every branch has to use the new name, including the nested RVU/points branches and the points-only branch that reuses T and U. A leftover would fail to compile, so the compiler catches it. Comments are different: any mention of dataRowCount left in a comment would quietly mislead, so I'll search the files for the old name. Callers pass the argument by position, so they probably need no edits. Still, I'll check whether any call site uses a named argument, since that would break.

The output should stay byte-for-byte the same, so the useful test is a regression check. Generate a provider summary with each flag combination: RVUs with points, RVUs without points, and points only. Then confirm that every totals cell's CellReference ends in the row number that was passed in, and that the row lands at that position. A similar check on the encounter-detail sheet should confirm that ThickTop is still set only on row 2.